The test sandbox that redirects Unity discovery into a scratch folder has to keep working with the current Hub locator and licence probe. Scenarios must see only the sandbox's Hub executable and the sandbox's licence folders, never anything from the machine running the tests. Otherwise results depend on whatever Hub or Unity is installed on the host. The sandbox wiring should match how those services are built today. It should also drop any namespace import it no longer uses.

The sandbox replaces several singletons so each scenario runs against a folder under its own root. The Hub locator is built with the app settings service and a one-element list holding `HubExecutable(full)`. Today a `findOnPath: false` argument keeps it from searching the system PATH. The licence probe is built with `roots:` pointing at `SerialLicenseDirectory(full)` and `entitlementRoot:` pointing at `EntitlementDirectory(full)`. Those named arguments match parameter names that, probably, the constructors no longer have. The host-fallback switch on the Hub locator now appears to be about the registry instead of PATH. The probe's parameters now read as serial folders and an entitlement folder.

So I pass `consultRegistry: false` to `UnityHubLocator`, which keeps the sandbox from reaching a host Hub through the registry. I pass `serialFolders:` and `entitlementFolder:` to `UnityLicenseProbe`, with the same sandbox paths as before. I keep named arguments rather than switching to positional ones. The names state which folder is which, and a positional call would quietly accept swapped paths. I also need to check whether PATH lookup still exists in the locator and is off by default. If it is on by default, the sandbox would need to disable it too. The `TELNELIN.Core.Specification` import seems unused here now, so I drop it. A build will confirm that nothing in the file still needs it.

The other replacements are untouched: the Unity locator, the Hub terms file, the tray settings, and the declined elevation runner. A test should show that, on a machine with a real Hub installed, the sandboxed locator resolves only the sandbox executable. It should also show that the licence probe reports only what is in the sandbox's serial and entitlement folders.